Changing the row range in the data selector of a transform dialog does not re-check the selection. That check runs only when the column range changes. A row change can leave the selection empty, and the dialog then accepts input that is no longer valid. A row-range change should re-validate the input and refresh the preview, the same way a column-range change does.

The selection-changed handler clears hHnd and calls ValidateUserInput with the data selector only when selectedRange is a MatrixColumnRange. The comment explains why: a column change can alter the peak limit and the data type. The handler then returns, because ValidateUserInput already refreshes the preview. A MatrixRowRange change skips that path. So the selector check never runs again, even though a row change can empty the selection. The fix is to widen the condition to cover MatrixRowRange as well, and to update the comment to say that a row change can empty the selection.

Row changes then take the same early return. The preview is refreshed once, inside validation, not again afterwards. The sibling transform dialogs have the same column-only condition, so they need the same widening, with their comments reworded to match. A test should check two things. Changing to a row range that empties the selection must re-validate and report the problem. A valid row change with the preview checked must refresh the preview exactly once.